GroupTrainingPage currently fails to build because its partial class parts declare the same things more than once, and some list templates point at loaders that are no longer wanted. The page should compile cleanly and still build its booking lists and loading overlay.

The page is split across several partial files. This file and another both put the XamlCompilation attribute on the class, which the compiler probably rejects as a duplicate. This file also defines FindStyle, which checks page Resources and then falls back to Application.Current.Resources. The other file has its own documented application-level lookup, probably under the same name, so I am dropping FindStyle here and keeping one definition. That means a key defined only in the page's own Resources would no longer resolve, so I need to check where styles live. Missing keys still throw there, per its comment, and callers do the cast.

The other part also needs work. Its constructor calling InitializeComponent goes, since construction probably happens elsewhere. The remaining, previous and upcoming lists switch to template builders. The upcoming rows' BookingItemTemplate gets a page reference and parent values. The relativeLayout.Children.Add calls cast to Layout<View>. A test should confirm the page constructs, each list yields separate rows per item, and the overlay is added after pnlContainer.